The local that holds the patch code value written between fields of the spectrogram file header is named tCHKSum, as though it were a checksum. That misleads anyone reading or maintaining the file format code. It should be renamed to say what it really holds.

While writing the spectrogram header, after skipping 36 reserved bytes, the code casts PATCHCODE to ushort and stores it in a local named tCHKSum. It writes that value three times: before the gain, before SA_INST_MODE, and before flag_PSD. The value is never computed from the data, so it is a fixed marker and not a checksum. A reader who sees tCHKSum could assume a checksum over the stream is missing or wrong, or might "fix" it by computing one, which would break the format.

I am renaming the local to tPatchCode at its declaration and at all three writes. The type and value stay the same, so the bytes written do not change. The name is local to this method, so nothing outside it needs editing. I will not remove the variable or write PATCHCODE directly, because that would mean repeating the cast three times. A test can pin this down by checking that the header bytes are identical before and after the rename.